The request methods for blocking or unblocking a user, changing a password, and deleting an account each read the server's reply into a local called `sourceAll`. The name says nothing about what the variable holds. Sibling request classes use other vague names for the same thing, such as `t`, `respond` and `contentMsg`, so the code is hard to follow and hard to compare across calls. The response handling should use one clear, consistent name for the raw JSON body everywhere. Nothing the methods send, return or decide may change.

In each of the three methods here, the code posts a form through `DeepSoundApi.SendWithRetry` with a retry count of 4. For the block case it picks between `BlockUser` and `UnBlockUser` based on `block`. It then reads the body with `ReadAsStringAsync` into `sourceAll`. That one string is used three times. `JObject.Parse` reads a status field from it, with a fallback default when the field is missing, and compares the result to a success value. On a match it is deserialised to `MessageObject` and the method returns 200. Otherwise it is deserialised to `ErrorObject` and the method returns 400. The comments note that a body that is not a JSON object makes the parse throw, and the call returns 404 from the catch.

There is no bug to fix. The problem is readability. `sourceAll` hides the fact that the value is the raw JSON text the whole branch depends on. The same idea appears under different names in neighbouring request classes: `t` in the sign-in and update-user-data paths, `respond` in the track lookup, and `contentMsg` in follow/unfollow. A reader comparing these near-identical methods has to work out each time that the names mean the same thing. I want one name, `json`, used throughout.

A shared helper would collapse the read, parse, compare and deserialise steps, and it is tempting because these blocks are so alike. I am not doing that here. Each method compares against its own set of three `StringDecryptor.Decrypt(ResourceDecoder.ReadUnicodeString(...))` expressions with different arguments. The block method also picks its endpoint inline. A helper would mean threading those expressions through parameters and reshaping the try/catch that produces the 404 path, which is a structural change with more risk. I also considered hoisting the status lookup into a named local, as the sign-in path does with `apiStatus`. Here `data` is already the name of the deserialised `MessageObject`, and the comparison reads fine inline, so I leave the condition as it is and only rename the body string.

The main edge case for a rename is a clash or a missed use. I need to confirm that no other `json` local or field exists in those try blocks. The catch variable is `exception`, so it does not collide. All three uses in each method have to change together. If one is missed, the compiler should reject it, unless some member called `sourceAll` happens to be in scope, which I should check. The literals, the retry count of 4, the endpoints and the 200/400 return codes all stay exactly as they are. I do not touch the comments about status codes and the parse failure, because they still describe the behaviour correctly.

The other request files need the same treatment so the naming is actually uniform. `t` and `contentMsg` become `json`, and `respond` becomes `json` where it holds the body. Some vague parameter names should go as well, such as `mode` to `categoryName`, `title`/`description` to `id`/`type`, and `firstValue` to `type`, since they are sent as those form keys. The comment about which argument goes out as "id" and which as "type" has to be rewritten to match. Parameter renames only affect callers that pass arguments by name, so I still need to search for those.

Since this should change no behaviour, tests should pin the existing outcomes rather than anything new. If the HTTP client can be substituted, there are three cases for each of these methods. A body whose status field matches should give 200 with a `MessageObject`. A valid JSON body with a different or missing status should give 400 with an `ErrorObject`. A non-object body should go down the exception path. For the block method, both values of `block` should reach their respective endpoints.